The licence tests still write the shared `AppCaronte.Session.attivaGestioneLicenze` flag in the constructor and inside the theory. That shared state can leak between tests. The tests should depend only on the value the wizard passes to the licence manager.

Right now the `LicenzaTests` constructor sets `AppCaronte.Session.attivaGestioneLicenze` to true. `WizardLicenceStepIsRefused` then overwrites it with the theory parameter. It also passes that same parameter into the `CGestoreLicenze` constructor. So the flag reaches the manager twice, once through global session state and once explicitly. The global write is static and mutable. Whatever value the last test left behind stays in place for later tests and for any test running alongside. That makes results depend on ordering.

Since the manager already gets the flag as an argument, I will drop both session writes. I'll keep the `GestoreComunicazioni` setup, which the tests still need. I'll also reword the inline comment on the false case to say the wizard passes the "Demo" box through to the manager.

This only holds if `CGestoreLicenze` relies on its constructor argument and no longer reads the session flag. I still need to check that in the manager. The theory should then give the same outcome for both true and false, with no session state set.